When a Moein is built from a kol Guid, the whole KolBusiness object that the lookup returns is stored on it. Even an unknown kol Guid gets saved without complaint. The Moein should keep only the kol's Guid, and an unknown kol should fail loudly instead of producing a Moein with a bad kol.

Right now the method awaits KolBusiness.GetAsync(contextGuid, kolGuid) and assigns the result straight to Kol in the MoeinBusiness initializer, with no null check. Whatever comes back for an unknown kolGuid, probably null, ends up stored as the Moein's kol, and the problem only shows later, if at all. Other files are moving toward linking by Guid, such as the setter-by-Guid calls elsewhere, so here I assign KolGuid = kol.Guid instead.

I'm deliberately not adding a null check. Reading kol.Guid on a missing kol throws inside the existing try, and the catch logs and rethrows. That makes an unknown kolGuid an error rather than silent bad data. The comment needs to say this. The PacketParser.Collection using also looks unused now, so I'll drop it. A test should check that a known kolGuid sets KolGuid on the resulting Moein and that an unknown kolGuid makes the call throw.